Remove the redundant casts scattered through the racing scripts: a double cast plus `as` on the generic `GetComponent<LeagueData>()` result, an `(object)` cast when adding cars, and needless `ToString()` on strings. They add noise and hide intent without changing behaviour.

In OpoGasManager, `setSpeeds` fetches the league data with `(LeagueData)menu.GetComponent<LeagueData>() as LeagueData`. The generic `GetComponent<T>` already returns `LeagueData`, so both the explicit cast and the `as` do nothing. `addCar` casts the car to `object` with `(object)carGameObject` before `opoCarsArray.Add`, which is probably a non-generic collection that takes `object` anyway. Assigning the result directly is the clearest form. I keep the generic call rather than the string overload of `GetComponent`, because the string form would actually need a cast.

Behaviour stays the same. A missing component is still returned as null, and the cast never changed that, so `data.LeagueId` fails the same way it did before. The same pattern sits in SlowDownLogic, OpoCarsManager and OpoCarsTable, and a redundant `as` on `GetComponent<GeneralManager>()` sits in MenuCreator. I clean those up too, including the `.name.ToString()` on what is already a string. Other scripts probably need a look as well. The check here is that the project still compiles and that league speeds and car registration act as before.